When adding the WFP permit filter throws after the engine has already installed it, activation leaves that permit in place. Failed activation should remove any permit it may have added and keep only the block filter. Otherwise a failed activation can quietly leave access open.

In AccessWfpBrokerCoordinator's activation path, permitMayExist is set to true only after AddAsync returns. If AddAsync throws or is cancelled after the filter is actually installed, the flag stays false. The rollback path, which probably decides from that flag whether to remove the permit, then skips removal and a stray permit survives next to the block. The fix is to set permitMayExist to true before calling AddAsync. I prefer this to catching the exception around AddAsync and observing, because it covers cancellation the same way. An extra removal of an absent permit should be harmless, but I still need to check that rollback's remove path tolerates a missing filter.

For the test, RecordingWfpEngine needs a PermitAddFailsAfterInstall switch that stores the permit and then throws IOException. The test asserts that ActivateAsync throws IOException and that the log reads "add block", "add permit", "remove permit". It also asserts that only the block filter's key remains in Filters.